The temperature calibration document misbehaves in two situations. First, when the app is connected offline, or connected to an instrument that is not a TMA, there is no instrument service, and opening a calibration document then fails instead of showing its runs and averages. Second, users whose decimal separator is a comma (for example de-DE) get wrong onset limits when they jump to a run, because limits such as 140.5 are read in their culture. Both should work regardless of instrument or locale.

TempCalViewModel dereferences InstrumentService without checking it. The averaging code tests InstrumentService.IsConnected before its "is MercuryTmaInstrument" check, and the reset of AppliedPressed after an update also reads IsConnected. With no TMA instrument, the service is probably null, so building the view model throws. The comment already says both averaging branches make the same call. The fix is to guard with a null check ahead of IsConnected in both places. That keeps the online behaviour unchanged and lets the offline path fall through to the same FillResponseWithAverageApplied result.

For GoTo, the code finds the "Temperature,min,max,..." comment and parses min and max with double.Parse in the current culture. The writer uses the invariant culture, so under de-DE a value like "140.5" is misread. I will pass CultureInfo.InvariantCulture to both parses, matching the writer, rather than switching the writer to the current culture. The stored results then stay portable across machines. A missing comment still throws, and I leave that alone.

One test connects offline ("TMA450", offline: true) and builds the view model from a fresh TestDoc over the same results. It asserts InstrumentService is null and the average list still holds three entries. A second test writes the comment "Temperature,140.5,170,0", switches CurrentCulture to de-DE around GoToCommand, and restores it in a finally block. It checks that the onset view's limit parameters are 140.5, 155.25, 155.25 and 170. I need the System.Globalization using in the tests. The CTE calibration view model probably needs the same offline guard, so I will check it.